The demo's counter screen has three faults. After a Special Call, the follow-up actions on that ticket send the wrong service number: it is 0 if no Call Next came first, or else the service from the last Call Next. Pause toggling drifts out of step with the server when a request fails. A successful pause also greys out Finish and Transfer for a ticket still being served. The staff star box shows 0 when the lookup fails, which looks like a real rating. All three should reflect only what the server actually reports.

Today btnSpecialCall_Click replaces only sCurTicket on success. iCurServiceNo keeps whatever the last Call Next left, and it starts at 0, so Finish, Transfer and the other follow-ups on a specially called ticket probably send a stale or empty service. The special call request itself returns no service number. The TicketCalling callback does carry ServiceNo and CounterNo, though, and its non-invoke branch already formats them into tbTicketCall. I plan to set iCurServiceNo there, but only when CounterNo equals nudCallerCounterNo.Value. Calls announced for other counters must not overwrite this counter's state. I prefer this to guessing the service from the ticket text, since the callback is the one source the server gives. I still need to confirm that the callback arrives before the user presses a follow-up action.

btnPause_Click flips bCounterPaused before calling qqsCounterSetPause. A failed call still inverts the flag, so the next click asks for the state the server already has. I will pass !bCounterPaused and flip the flag only on QQS_SUCCESS, so the field holds the accepted state and a failed request is simply asked again. The same handler calls SetBtnStyle(BtnEnabled.Finished) on every success. That disables the per-ticket actions even while a ticket is held, and the ticket then cannot be finished or transferred. I will apply the idle layout only when no ticket is held, using btnFinished.Enabled as the signal, because the button styles already encode whether a ticket is in hand. A separate held-ticket flag would duplicate that and could drift from it.

In btnEvalGet_Click, tbEvalStar is filled from iStar before the result code is checked. A failed qqsGetStaffStar therefore shows "0", the initial value or whatever the DLL wrote. The box should show the star only on success and be emptied otherwise. The existing success and failure messages after it stay as they are.

Several comments describe the old behaviour, such as "the flag flips on every click", iCurServiceNo "keeps the value from the last Call Next", and the box "is updated before the result code is checked". Those comments have to be rewritten. The test worth adding does a Special Call of B002 with no Call Next beforehand, then reads iCurServiceNo by reflection and expects 2, the service the callback reports. Pause cases would also help: one where a request fails and the next click repeats it, and one where a ticket is held and Finish stays enabled after pausing. The star box should be empty after a failed lookup.